The 180 degree meter (visufbelemmeter180) is expected to print its scale labels, "0" to the left of the scale and "100" to the right, at the ends of its major ticks on the first cycles. It uses the format the page gives under id 1500670465, the scale's Layout.Caption. Without these labels the needle's value cannot be read off the scale, so the meter has to draw them.

The meter is driven through Run with a value for id 2216112 and a format for id 1500670465, which is the scale's Layout.Caption. With "%.0f" as that format, each major tick at the ends of the scale should get a label, "0" on the left and "100" on the right. The drawing code probably needs to take that caption as a printf-style format, apply it to each major tick's value and place the text just beyond the tick. The fix belongs in the meter's drawing code, not in the test host, and the exact placement of the text still needs a look there.

The new test, TheMeterDrawsItsScaleLabelsOnTheFirstCycles, checks with Drawn that something is painted in the box from 125,160 to 145,180 and in the box from 255,160 to 280,180. It only proves that ink appears there, not which glyphs, so it pins down where the labels go on the first cycles rather than the exact text.